The resume-from-main-menu test is flaky depending on test order. It presses Enter on the main menu, expecting Resume Game to start, but an earlier test can leave a different menu entry selected. The test should reliably resume the game whatever ran before it.

Right now the test waits until MainMenuScreen.GET is Active and no LoadingScreenCraftWorld remains. It then presses Enter until a loading or gameplay screen appears, and finally waits for a GameplayScreen with regions to render. Enter activates whatever entry is currently selected. MainMenuScreen is reached through a GET singleton, so it probably keeps its state across tests, and selectedEntry may still point at another entry from an earlier test. In that case Enter does something else and the later waits time out.

The fix is to set selectedEntry to 0, the Resume Game entry, right before pressing Enter. It happens after the menu is active, so nothing that runs while the menu opens can overwrite it. I could instead drive the selection with Up key presses, but that depends on how many presses are needed and on wrap-around behaviour. Setting the index directly is deterministic and still leaves Enter doing the actual choosing, just as a player would. Index 0 only stays correct if Resume Game remains the first entry, and that is worth checking in the menu code. No other code needs to change.